The installer UI opens several registry keys under HKCU Software\LannoLia\ZZ Photo to write or read values, such as the default UI culture and the app path. It never closes them. The handles stay open until the garbage collector gets around to them. Each key that is opened should be released as soon as its value has been written or read, so the installer does not leak registry handles.

Today there are three places in this file that touch the registry. Two methods call `CreateSubKey` on `Registry.CurrentUser` and then call `SetValue`. One writes "DefaultUICulture". The other writes the default value and "Path" under the App Path subkey. A third method calls `OpenSubKey` for writing and returns `GetValue("DefaultUICulture").ToString()`. None of them disposes the `RegistryKey` it gets back, so the native handle lives until finalization. The simplest fix that fits the existing structure is a `using` block around each key, which releases it even when an exception goes to the existing catch. I prefer this to explicit `Close()` calls, which would be skipped on a throw.

In the reader, the key is assigned back to `baseKey`, and a null check guards it. So I wrap the return in `using (baseKey)` inside that if. The handle is then disposed after `GetValue` and before the method returns. When `OpenSubKey` returns null, nothing is opened and the method still returns "". `Registry.CurrentUser` is never disposed, which is correct. Another file has the same `OpenSubKey`/`GetValue("")` pattern and needs the same treatment. A test should check that the values still round-trip after writing and that repeated calls still work.